When a user reverts an item to an earlier version in the archive viewer, the operating procedures, samples, identification library and training set screens keep showing the old data until something else reloads them. A revert should show the reverted version at once on these screens. The operating procedures screen should also get its engineering mode and its lists of available identification and training sets, so it offers current choices.

At the moment the constructor builds OpVm from only the main window, messageWindows and dialogService. EngineeringMode and the two available-set lists are never set from here. Nothing connects the view models to the refresh events on ComplianceController's sub-controllers, so a revert changes the store while the screens go stale. I'll set EngineeringMode from SpectrometerVm.EngJsonAvailable in an object initializer. I'll point IdentificationSetsAvailableList and TrainingSetsAvailableList at the managers' Libraries collections rather than at copies. The managers probably refill those lists in place at each log in and after a revert, so one shared reference stays current. That still needs checking.

Then I'll hook OpVm, SamplesVm and the library and training set manager view models to the RefreshEvent of OpController, SampleController, LibraryController and TrainingSetsController. The managers get RefreshItemsListener, which subscribes weakly and calls InitiateData. A weak subscription keeps the singleton controller's event from holding the view models alive. OpVm and SamplesVm are called through RefreshItemsListerner, an existing name whose spelling I leave alone. Those methods should be checked to confirm they exist and subscribe weakly too. A test should raise each RefreshEvent and assert the matching screen reloads. It should also check that a dropped view model can still be collected.